The SMTP test mail body is assembled from four localized strings: two fixed messages, the computer name label and the software version label. Today each lookup asks for the language by a location-style English-GB identifier instead of the plain English language identifier. The test mail should fetch its text in English, consistent with how the language is meant to be named, so that the body text resolves reliably.

The body builder in the SMTP test calls Smtp2Str.GetMessage four times, once each for BODY_FIXED_MSG1, BODY_FIXED_MSG2, BODY_COMPUTER_NAME and BODY_SOFTWARE_VERSION. Each call passes MessageConstants.LanguageId.Location_EnGb. The result is joined with backSlash separators, GetPcName() and AppInfo.GetProductVersion(AppInfo.Pro4RegistryPath). The language argument is the only part that needs to change. Everything else, including the blank separator line after the first message, stays as it is. I am switching all four calls to MessageConstants.LanguageId.English. I am not adding a fallback inside the lookup, because the caller just needs to name the language correctly. These message ids sit in SmtpMessageId as a group for this test mail.

The other files still need a look. The string table behind Smtp2Str probably needs English entries keyed by these four ids, and any other caller still passing Location_EnGb should be checked so nothing is left without text. A test should check that, with LanguageId.English, each of the four ids returns a non-empty string. It should also check that the built body starts with the BODY_FIXED_MSG1 text and ends with the product version.